The message-parsing method declares a `long parsedNumber` that only receives `TryParse` results and is never read. It makes readers think the parsed value matters somewhere. The method should only check whether tokens are numeric, with no leftover unused variable, and its behaviour should stay exactly the same.

The loop converts a word with `W.wordToLong` only inside a conditional block, and then calls `long.TryParse` twice. The first call checks the current word. The second looks one token ahead, after stripping commas, to decide whether to flush the gathered number words through `bottomNumControl.Notify`. Both calls write into `parsedNumber`, and in this part of the method nothing reads it. The code only uses the boolean result, and the value passed to `Notify` comes from `W.wordToLong(s.Trim())`, not from the parsed long. That suggests the variable is dead. I still need to check the rest of the method for any later read before I drop it.

If nothing reads it, I'll use discards (`out _`) in both calls and delete the declaration. I considered leaving the declaration in and just not reading it, but that keeps the misleading signal. Inline `out long` declarations would do the same. Discards state plainly that only success or failure matters. This is behaviour-neutral, so the existing tests on number-word concatenation and flushing should pass unchanged, and no new test is needed. The project also has to compile with C# 7 or later for discards to work.